When a character is hit, the hit effect on the spaceship is the wrong way round. In fever it shows the normal hit effect, and outside fever it shows the fever one. Each state should show its own effect, so players can see fever feedback.

In the effects section of SpaceShip, the branch taken when player.isFever is true checks and instantiates effectBank.effectBallCharacterHit. The else branch uses effectBank.effectCharacterHitFever. The two bank fields are simply crossed, so every hit plays the opposite effect. Each branch already null-checks the field it instantiates, so swapping the field names inside both branches fixes it. The position, the player.transform.rotation and the Destroy(effect, effectTime) calls stay as they are. Rewriting the branching, for example by picking the prefab first, would also work, but a plain swap is the smallest change to review.

One edge case is a bank with only one of the two prefabs assigned. That case stays safe, because each branch still tests exactly the field it spawns. A test should put the player in fever, trigger a hit, and check that a clone of the fever prefab appears. It should then check that a normal hit spawns the normal prefab.